The Ethernet scale driver no longer builds or behaves correctly now that wrapping an item's text into lines gives back a plain sequence rather than an indexable collection. The driver must keep sending the wrapped item text lines to the scale exactly as before.

In EthernetScaleDriver the item text is split with text.WrapLines(itemTextCharsPerLine, 2, true), and the result is immediately indexed as itemTexts[0] to get the first line's bytes through GetTextBytes. The code after that probably indexes the other wrapped lines too. Since WrapLines appears to return a lazy sequence now, indexing it no longer works, and it might also be enumerated more than once. Turning the result into an array right away with ToArray, which needs System.Linq imported, restores positional access and makes sure the wrapping runs only once.

Rewriting the indexing as First or ElementAt would also work, but it would re-walk the sequence each time. Changing WrapLines back to return an indexable collection would affect every other caller. Because the line count is passed as 2, the array probably has at most two entries. Whether it can be empty for empty text, which would make itemTexts[0] fail, still needs a look. A test should check that the scale payload bytes for one-line, two-line and over-long item text are unchanged. Other places that index WrapLines results also need checking.